The catch blocks in the patient-with-screening-information save paths name their exception variables ex, ex2 and ex3 depending on position, even though each catch is its own scope. The numbering suggests the variables are related or must be distinct, when they are not. That makes the handlers harder to read and to compare side by side. Every catch block in this service should use the same plain name for its caught exception, matching the sibling services, so a reader can scan the handlers without tracking meaningless suffixes. Behaviour, log messages and returned results must stay exactly as they are.

In both save methods of AddPatientWitScreeningInformationService there is a chain of catch blocks. The concurrency handler already uses ex. The DataStoreException handler uses ex2, and the general Exception handler uses ex3. Each of these blocks logs through _logger.Error with the patient ID from dtoPatientInformation.Patient?.Id. The data-store and concurrency handlers clear isOperationSuccessful and return a DtoBusinessEntity carrying a message id. The general handler clears the flag and rethrows. In C#, a catch variable is scoped to its own block, so reusing ex in every handler is legal and does not shadow anything. The suffixes add nothing.

I am renaming ex2 and ex3 to ex in both methods and updating the matching _logger.Error arguments. I am not picking more descriptive names such as dataStoreException. The concurrency block in this same method already settled on ex, and the seed component services being cleaned up in the same pass also use ex, so one short name keeps things consistent. Where two handlers follow separate try statements, as in the event log code, the variables get descriptive names instead. That does not apply here, because these are sibling catch clauses.

Nothing else should change: the message strings, the ConcurrencyFailure and DataStoreSaveFailure ids, the bare throw that keeps the stack trace, and the finally block. Because this is a pure rename, the existing tests should still hold. Still, they need to pin down three things. A DataStoreException returns a failed DtoBusinessEntity with DataStoreSaveFailure and logs the exception instance. Any other exception is logged and rethrown unchanged. The flag clearing still produces a rollback in the finally block. I should also search the rest of the service for any leftover ex2 or ex3 references.